In the two view-event handlers that add and remove the merge menu button on Contact and Group views, the local variable holding the explorer's command bar is called `cbCollection`. It actually holds a single CommandBar, not a collection, so the name misleads readers. Rename it so the code says what it holds, with no change in behavior.

In both handlers, the first command bar of the new view is fetched into `cbNewView`. Its `Name` is then used to look up the matching CommandBar in `ACTAPP.Explorer.CommandBarCollection`, and the result is stored in `cbCollection`. That name suggests a collection, but the variable is one CommandBar. The code even reads `cbCollection.ControlCollection`, which looks like a collection of a collection. In the add handler, `MenuButton` is added to it when non-null, and `IsVisible` is toggled off and on to force a repaint. In the remove handler, `MenuButton` is removed when non-null.

I'm renaming the local to `cbExplorerBar` in both handlers. The new name fits beside `cbNewView` and says the bar comes from the Explorer. It stays a local rather than a shared field or helper, so the change stays purely cosmetic. No behavior changes: the lookup, the null check on `MenuButton`, and the visibility toggle all stay as they are. The variable is local, so nothing outside these two blocks needs updating. A rebuild is enough. There is no new behavior for a test to check, though I should confirm that no leftover `cbCollection` references remain in either method.